When the app goes to the background during a level, the game should pause and stay paused until the player resumes it. Today it flips between paused and playing on every frame while the app is backgrounded, so the pause panel, player and music flicker on and off.

In Update, the block guarded by paused && !main_menu && !StaticVariables.IsPanelActive works like the back button's toggle. If isPause is false, it shows the pause panel, calls IsGamePause on PlayerDetection and PauseMusic on AudioManager. Otherwise it hides the panel, calls Gameplay and PlayMusic, and clears isPause. The back button fires once per press, but paused is a state that stays true for as long as the app is backgrounded. So each frame reverses the previous one, and the game alternates between paused and resumed. The ad handling that follows is keyed to the pause transitions, so it probably gets retriggered too.

I will drop the resume branch so that the background state only ever pauses, once. Resuming stays with the back button. I won't try to resume when the app returns, because the player should come back to the pause panel. The comment needs rewording to match. A test should background the app, run several frames, and check that the pause panel stays active and Time.timeScale stays 0 the whole time. The escape-key pause and resume should still work.